The localized string and settings classes are still reached through the old `TorbeVan` namespace, even though the application is now VisuPress. The PlantaPress selection screen, the SeatMat selection screen and the main window code all reach into `TorbeVan.SelectionScreen`, `TorbeVan.VisuPressMainWindow` and `TorbeVan.Settings`. The resources should live in the VisuPress project's own `Properties` space, and every consumer should reference them from there. This removes the leftover product name from the code and lets the project build against its own resource namespace. User-visible texts and defaults must not change.

Right now the PlantaPress `SelectionScreen` control takes its default texts from `TorbeVan.SelectionScreen`. That covers the header, selection description, "or select existing file", the save-as okay button label and tooltip, and the cancel, remove and download button labels and tooltips. These values are wired in as `UIPropertyMetadata` defaults on the dependency properties. The `DialogType` setter also compares against the same resources. When switching to `LoadScreen` it collapses the save file name. It then swaps `ScreenHeaderText` and `SelectionDescriptionText` from the save defaults to the load defaults, but only if they still hold the save default. Switching the other way does the mirror image.

The root problem is that the generated resource classes still sit under the `TorbeVan` namespace while the code around them is `VisuPress.*`. The resources are moving to `VisuPress.Properties`, so every `TorbeVan.` qualifier has to be rewritten. Inside `namespace VisuPress.PlantaPress`, the bare `Properties.SelectionScreen` should resolve by walking outward to `VisuPress.Properties`. So I don't need a using directive here, and the references stay short. One thing to check first: no nested `PlantaPress.Properties` namespace or type named `Properties` should sit closer in scope and shadow it. I could add a `using` alias back to `TorbeVan` instead, but that would keep the old name alive. Changing only the resx namespace without touching callers would simply not compile.

The `DialogType` swap logic needs care. It works by string equality against the defaults, and a user-supplied header only survives the swap because it won't equal a default. After the rename, both sides of every comparison must read the same resource class. If the dependency property defaults came from one class and the comparisons from another, the swap would silently stop firing. So I'm rewriting every occurrence in the file together, not just the metadata defaults. The resource keys themselves keep their names, for example `Default_SaveScreen_HeaderText` and `Default_LoadScreen_SelectionDescriptionText`. Only the owning namespace moves.

Other files need the same treatment. The SeatMat `SelectionScreen` has the same set of dependency property defaults. The main window partials use `VisuPressMainWindow` strings for wait screen messages, connection screen texts, file-download screen texts and the "please connect" tooltip array. `Settings.Default.RSSIThresholdStreamingAlarm` moves as well. In one partial the `using TorbeVan;` directive becomes `using VisuPress.Properties;`. The `.resx`/`.settings` files and their designer namespaces also have to move, and probably any XAML `x:Static` references to the old namespace too. Those still need a look. The `.settings` move also matters beyond compiling. User-scoped settings may be stored under the settings class's full name, so previously saved values could stop being picked up. That is worth checking.

Runtime behaviour should be identical as long as the string values are carried over unchanged. That includes the RSSI comparison, which is strict: a client whose RSSI is exactly `RSSIThresholdStreamingAlarm` is still rejected.

For testing, the main assurance is that the solution builds with no `TorbeVan` reference left. Beyond that, a test should pin down the `DialogType` toggle. Start in `LoadScreen` with default texts, set `SaveScreen`, and assert that the header and description equal the save-screen resources. Toggling back should restore the load defaults. A custom header should survive both toggles unchanged. A freshly constructed control should expose the expected default button labels and tooltips from `Properties.SelectionScreen`.